Pickups don't spawn correctly on devices whose locale writes numbers with a decimal comma, such as German phones. The location text holds vectors with dot decimals, and parsing them fails there. When a shark eats a boat, swimmers should drop the same way on every device, whatever its regional settings.

SpawnPickup receives the locations as text of parenthesised vectors separated by commas. It strips the brackets, splits the text, skips empty pieces and calls float.Parse on each piece. It then builds Vector3s from the first three numbers of each group. float.Parse with no culture uses the thread's current culture. Under a locale like de-DE the dot isn't the decimal separator, so a value like "1.5" is rejected or read wrongly, and the pickups fail to appear. Vector3.ToString, which writes the text, uses dots, so parsing should use CultureInfo.InvariantCulture to match. Splitting on the culture's separator instead would clash with the commas already used between numbers.

The doc comment should now say the invariant culture is used. The existing rules stay as they are: fewer than nine numbers still throws, and empty pieces are still skipped. For a test, the shark-eats-boat play test can run under SetCulture("de-DE"). It should check that three swimmers still drop and that the boat respawns.